COM clients cannot call AsyncTasks_GetBackgroundConversionAsyncTasks on the server automation interface with its start and finish date filters, because those parameters are nullable dates and COM has no way to pass one. Callers need to pass each filter as an ordinary VARIANT. A null or empty value should mean "no filter" and must reach the contract as null, not as DateTime's default value.

Today the explicit IServerAutomation implementation and the interface declaration both take startDateTime and finishDateTime as DateTime?. The method hands them straight to the contract. The comment already explains that they stay nullable so null can be told apart from DateTime's default. The trouble is the COM boundary: a nullable value type cannot be marshalled, so a COM caller cannot pass the filters at all. The other ways out break the contract's meaning. A plain DateTime would turn "no filter" into DateTime.MinValue, and a sentinel date would do the same in disguise. So I change both filters to object, the same as the out parameters, and turn each VARIANT back into a DateTime? before the contract call.

For that I cast the result of ComConvert.ToObject to DateTime?. I expect that helper maps DBNull and empty VARIANTs to null, but I still need to check what it does with a null reference, DBNull and VT_EMPTY. A non-date VARIANT will make the cast throw, and the existing catch should turn that into errCode and errMsg. I rewrite the comment to give the COM reason. The interface in the other file needs the same signature change. The test should pass DBNull.Value for the start and a UTC date for the finish. It should then check that the returned row has DBNull for startDateTime, and that finishDateTime, converted to UTC, equals the date passed in.